In the projects panel, if I click New Project and then Cancel, the title combo does not reliably return to the project I was looking at before. Cancelling should always restore the project that was shown when the edit began.

Today LoadSavedProjectID, which the cancel handler calls, sets CBProjectTitle.EditValue from ProjectsView.ProjectID. I can't be sure that static actually holds the project displayed when editing started. It is shared state that other code probably writes. Starting a new project may also change the combo or that value. So cancel can land on the wrong project or none. The view should capture its own value. In the method that sets BtnNewProject.Tag to "0" and then calls EnableForm, I'll store (int)CBProjectTitle.EditValue into a SavedProjectID member. LoadSavedProjectID will then restore that value, and I'll update the comment in the cancel path to match.

One edge case is the int cast. It assumes EditValue holds a boxed int there. That still needs checking, because a null or empty combo would throw. I'll also look at whether anything else still relies on ProjectsView.ProjectID for this restore. A test should save a project, click BtnNewProject and then BtnCancel, and assert that CBProjectTitle.EditValue equals the saved project's ID.